When a controller has slots but none of them holds an EtherCAT module, the warning asks whether to continue. Clicking Yes has the same effect as clicking No: the operation is cancelled. Users who choose to go on without EtherCAT modules should be able to continue, with the node window told that the controller has no EtherCAT module.

The warning dialog for the no-EtherCAT-slots case is shown with TaskDialogButton.YesNo, and the result is compared against TaskDialogResult.OK. A Yes/No dialog probably never returns OK, so the inequality is always true and the method returns false whatever the user clicks. The line that clears the flag, which tells the node window there is no EtherCAT module, is never reached. The earlier error box, which uses TaskDialogButton.OK, passes TaskDialogResult.OK without checking the result, and that is probably where this OK was copied from.

The fix is to compare against TaskDialogResult.Yes, so that only a Yes answer continues. I could invert the check and test for No instead, but closing the dialog or cancelling it should stay a refusal. Testing for Yes keeps that true. The TaskDialogResult.OK argument passed to Show looks like a default result, and I am leaving it unchanged. A test should pin down that Yes continues with the flag false, and that No or dismissing the dialog returns false.